The master data row classes hide their key and schema information: PrimaryKey, GetKeyIntKey, GetIntMax and GetStringMax can only be called from inside the row hierarchy. Code outside that hierarchy needs to ask a row for its primary key and its int and string column counts, and to resolve a column name to its int key. It should be able to do this directly, without reflection or wrapper methods.

In this class, PrimaryKey returns _Id. GetKeyIntKey indexes KeysTable directly, so it throws KeyNotFoundException for an unknown name, and it fails if KeysTable has not been populated. GetIntMax and GetStringMax return MaxIntKeyCount and MaxStringKeyCount. All four are protected overrides, so only the base type and subclasses can reach them. I could add public wrapper methods here, but the same four overrides exist in many row types, and each would need its own wrapper. The cleaner option is to make the abstract declarations in the shared base public. C# requires an override to keep the accessibility of the member it overrides, so every override then has to become public too.

That means every master row type changes together, and any generated stubs as well. The method bodies stay as they are, so behaviour does not change. Each class keeps its own quirks. Here a missing key still throws. Another class returns -1 for an unknown name, another returns 0, and LandingGroup's 0 cannot be told apart from its id column. A test should compile against the public members from an outside class. It should check that PrimaryKey returns the Id, and that GetKeyIntKey still throws for an unregistered name in this class.